On forms with date/time fields, values can end up wrong. When a date field has no clear button, the following fields seem to be mapped to the wrong controls. A date field can also pick up the time from another field whose name contains its own. Each date field should use its own time picker and fields should stay aligned.

In the layout code, the branch for a date field with no clear button still increases numberScan, by 2 when DateTimeFormat is not Date and by 1 otherwise. No extra control is added in that branch, so the index probably already points at the last picker added just before it. The extra step pushes numberScan past the right position, and later fields likely go to the wrong slots. The fix is to leave numberScan unchanged there. I will add a short comment so nobody puts the increment back. I still need to check that the clear-button branch moves the index by the right amount.

When values are read back, the time picker is found with pickerTime.Name.Contains(fieldName). Time pickers are named "Time_" plus the field name. So a field named "Date" also matches "Time_EndDate", and FirstOrDefault may return whichever picker comes first. I will compare against "Time_" + fieldName exactly, not use prefix or suffix checks, because the naming rule is fixed and only an exact match is certain. Tests should cover a form with two fields where one name contains the other, and a date field without a clear button followed by more fields, checking that each value is read correctly.